The status filter on the StockOut AbroadCollectBoxesList page has to offer only the in-stock statuses that are live, meaning not marked deleted. It must also open with status 10 already chosen, and it keeps a "请选择" choice with value 100. Without this, users see deleted statuses and start from the wrong filter, so the box list they get is not what they expect.

I want a web test that pins down how the AbroadCollectBoxesList page builds its status dropdown. The test creates a staff member through NewStaff and signs in with SignIn and a cookie container, the same way the other tests in this class do. Before it loads the page, it makes sure two InStockStatus rows exist. Row 10 has DeletionStateCode 0. Row 97 has DeletionStateCode 1. It inserts a row only when a COUNT(*) by ID finds none, so a row that is already in the database is left as it is. That means 10's deleted flag probably needs a check if the row was seeded earlier.

Then it fetches the page and checks three things in the HTML. A placeholder option with value 100 and text 请选择 is there. Option 10 is rendered with selected="selected". No option with value 97 appears. These checks tie down three facts: the list leaves out deleted rows, the placeholder keeps its own value, and the default is 10 rather than the placeholder. The page code-behind is the piece to bind the list in this way. The new enum member Received and the Box fields elsewhere are related, but this test does not depend on them.